On 64-bit Windows, the drop-down control can crash with an overflow when it receives keyboard messages whose wParam or lParam does not fit in a signed 32-bit value. Keyboard-triggered drop-downs should also be treated like the existing Enter key-up path, not as plain clicks.

In the non-click branch of the message handling, the code reads the key code and key flags with `m.WParam.ToInt32()` and `m.LParam.ToInt32()`. In a 64-bit process, `IntPtr.ToInt32` throws when the value is outside the `int` range. Keyboard lParams often have the high bits (previous key state, transition state) set, so the value can be above `int.MaxValue`. I will read each value with `ToInt64()` and truncate it to `int` inside an `unchecked` cast. That keeps the low 32 bits, which is what the comparisons against `0x21480001` and `0x20480001` expect, and it works the same way in 32-bit processes.

The special key combination that turns into a drop-down currently sets only `leftClick`. I will also set `keyUp` there. The Enter path says it applies the same BeforeDropDown check as a click, so later code that uses `keyUp` probably needs to know that this keyboard case came from a key as well. How `keyUp` is declared and used still needs a look. A test should send key messages whose lParam has bit 31 set in a 64-bit process without an exception, and should check that the Alt-style combination opens the drop-down along the key-up path.